An EncryptionRequest can currently only be built from an existing native value, so code outside the SDK cannot create one or fill it in. Users need to create an encryption request themselves and set everything it carries: the crypto interface, key set id, initialization vector, encryption mode, data options, PIN format, text or hex message field, and a list of data tags and message tags kept in the order they are added. Without this, callers cannot prepare encryption requests from managed code or in tests.

Right now the class has only the constructor that passes `windows_value` to the base, so every instance wraps something that already exists. There is no public way to create an empty request or change its fields. Values, RequestParameters and Payment are getting the same treatment now: a public parameterless constructor plus writers that go through `Module1.SetValue` on `Target`. I follow that pattern instead of writing a separate backing store for this one class.

Most fields are plain values and need a single `SetValue` under a fixed key. The two tag collections are different because each entry is a group of values: a data tag has a value and a length, and a message tag also has options and a position. I store each collection as an array of named tuples. Adding an entry reads the stored array, falls back to an empty array when nothing is stored yet, copies it into an array one slot longer, puts the new entry last, and writes the result back. That keeps insertion order, and every change goes through `SetValue`, the same as `AddMenuEntry` and `AddLoyaltyData`. For the hex field I store a clone of the caller's byte array so later changes the caller makes to their array do not reach the stored value. A null array is stored as null. The methods are named after their fields, like Payment's `Receipt`, not written as property setters.

I still need to check whether IEncryptionRequest or the readers of these keys expect the same key names and element types. A test should create a request with the new constructor and add two data tags and two message tags, then check that they come back in order with every field intact. It should also check that changing the byte array after passing it leaves the stored hex field unchanged, and that passing null is accepted.